Some "_Dvotocka" label properties in TrenutniJezik are broken. Global_ZiroRacun_Dvotocka shows the bare text without the trailing " :" that its name and the sibling labels promise. The setter of the ProdajnaVrijednost colon variant raises change notification under the wrong property name, so bound labels showing it don't refresh. Labels should show the colon consistently and update correctly.

Global_ZiroRacun_Dvotocka's getter currently returns _Global_ZiroRacun unchanged. Its neighbour getters build the colon form themselves, for example the ProdajnaVrijednost variant returns the malo text upper-cased with " :". So the žiro-račun label renders without the colon. I'll append " :" in the getter instead of storing a second field, so the plain and colon forms can't drift apart. The ProdajnaVrijednost colon property has a setter that calls NotifyPropertyChanged("Global_ProdajnaVrijednost"), which is probably a copy-paste leftover. Bindings to the _Dvotocka variant never hear about it, so I'll notify with the property's own name.

The same two mistakes, a missing colon and a missing or wrong notification, appear in the other TrenutniJezik partial files too, such as Komentar, NabavaIznos and VrijediDana. Those need the matching fix. A test should check that each _Dvotocka getter ends in " :" exactly once, with no doubling if the stored value already has a colon. It should also check that setting a value raises PropertyChanged with the exact _Dvotocka name.